Two clipboard problems. First, when applying text from the remote side fails to write into the local clipboard, the manager still records that text as last seen. If the user then copies the same text locally, it is treated as an echo and never sent. Second, the "transfer in progress" messages for file copy and paste need to keep working now that the file-transfer failure code is named differently.

In the handler that applies remote text, the manager calls MarkRemoteChange and then sets _lastText to text.Text before awaiting _local.SetTextAsync. If that write throws, _lastText already holds text that never reached the local clipboard. Presumably _lastText is what the local-change path compares against to avoid echoing remote text back. So copying that exact text locally would be silently dropped. I am moving the assignment to after the awaited write succeeds, next to clearing _installedFiles. A failed write then leaves the previous _lastText in place. I am keeping MarkRemoteChange where it is, because it is about suppressing the local clipboard event, not about content. A test should make SetTextAsync fail, then raise a local copy of the same text and assert that it goes to the remote side. A second test should check that a successful apply still suppresses the echo.

The other part is mechanical. The transfer code now reports a queue conflict as FileErrorCode.Busy, and the enum in the transfer library has no TransferInProgress member. Both places that special-case that condition need to match on Busy: the warning when fetching remotely copied files, and the paste outcome switch. The Korean wording stays the same. Other callers of the old name probably need a look too.